This multiblend data helper still uses the old Jaldatia namespaces and types: `Jaldatia.Business`, `Jaldatia.Domain`, `JaldatiaDomainType` and `JaldatiaFeature`. The rest of the business layer is moving to the Bestmix naming. Other multiblend files and `DeclarationRowsBuilder` are moving too, so this file has to follow or the build breaks. It should sit in the `Bestmix.Business.Helpers.Multiblend` namespace and refer only to Bestmix types. Its behaviour must stay exactly the same: the formula type names it writes, the fallback price lookup and the production-comparison checks. Stale imports should be dropped while this is done.

Today `RecipeMultiblendDataHelper` is declared in `Jaldatia.Business.Helpers.Multiblend` and imports a set of `Jaldatia.Domain` namespaces. It uses Jaldatia-prefixed types in a few places. When it swaps an active product id for a formula id, it writes `JaldatiaDomainType.Product.Name` into `FormulaTypeName`. It writes `JaldatiaDomainType.ProductMaster.Name` when it swaps to the product master. It passes `JaldatiaDomainType.Recipe.Name` to `ApplyPriceForMissingIngredientPriceIfRequired` for every ingredient, whether or not it has a price on the product. The two static checks, `CheckCompareWithProduction` and `CheckCompareAnalysisWithProduction`, ask the permission set for `JaldatiaFeature.UseProducts`.

The need is a coordinated rename to the Bestmix namespace and type names. `MultiblendOptimizer`, `DeclarationRowsBuilder` and other files now expect `Bestmix.*` namespaces, `BestmixToken`, `BestmixFeature`, `BestmixQuidRule` and `BestmixDomainType`. A partial class or a helper left in the old namespace would no longer resolve against its callers. So the namespace and every prefixed reference here have to change together. I want a straight one-for-one substitution: `BestmixDomainType.Product`, `.ProductMaster` and `.Recipe`, and `BestmixFeature.UseProducts`. No logic changes ride along.

I am keeping this mechanical on purpose. I could tidy the helper while I am in it, for example by reworking the nested lambdas that set `changes = true`. That would mix behaviour changes into a rename and make any regression hard to trace. The only non-rename edits are to the imports. `Norrorel.Framework.ExtensionMethods`, `Norrorel.Framework.Linq` and the `Dtos.Analysis` import look unused, so I drop them. I also need `Bestmix.Domain.DomainObjects.Formulas`, probably because a type this file touches lives there. I should confirm that against the compiler rather than assume it.

The main edge case is persisted data. `FormulaTypeName` is stored on the composition rows and compared elsewhere by string. If `BestmixDomainType.Product.Name` or `ProductMaster.Name` yields a different string than the Jaldatia equivalent did, existing records would stop matching. I need to check that the `Name` values themselves are unchanged by the rename. The same goes for `Recipe.Name`, since it decides which fallback price rule `ApplyPriceForMissingIngredientPriceIfRequired` applies.

The comparison checks must keep their exact semantics. `CompareWithProduction == true` treats a null flag as false, and the comment says so, so I leave both conditions as they are.

Beyond this file, every other partial of `RecipeMultiblendDataHelper` has to move to the same namespace in the same change, or the partials split into two classes. Callers that import `Jaldatia.Business.Helpers.Multiblend` need their usings updated. `MultiblendOptimizer` is already moving in the companion files.

For tests, I want to pin down three things. After the active-to-product replacement, `FormulaTypeName` must equal the product domain type name. After the product-master replacement, it must equal the product-master name, compared as the literal strings stored today. Then the two comparison checks need a small truth table: feature absent, feature present with the flag null, false and true. Only the last case may return true. A run of the missing-price fallback with the recipe type name would confirm the pricing path is untouched.